The restaurant product classes use cryptic abbreviations or misleading local names. In the light product, the theme cast is called `trp` and the feature cast is called `rfp`. In the background product, the spawned object is a generic `obj`, and the index helper is named as if it cycled lights. I want these renamed so each name says what it holds, with no change in behaviour.

In the light product's spawn method, `product` is cast to `RestaurantThemeProduct` and kept as `trp`. That local is only used later, in the wall-light check that skips `.t3` themes at chunks `size - 1` and `size - 1 + 2`. In the chunk at `size - 1`, `restState.Feature` is cast to `RestaurantFeatureProduct` as `rfp` and checked for "empty" and `ShowLight` to decide `hideLamps`. Both names only echo the type's initials, so I am renaming them to `theme` and `feature`. The comment that says the theme must be non-null mentions the variable by name, so I update it too. The casts, the null assumptions and the chunk conditions stay exactly as they are. Tightening any of them is a separate concern.

The background product gets the same treatment. `obj` becomes `prop`, because it is the prop instantiated from `objectIds` or `Id + "_prop"`. `SetLightIndex` is a misnomer: it advances `_objectsIndex` and wraps it to 0, so it becomes `SetObjectsIndex`. It is private, so only its call site here needs updating, but I will search the project to confirm nothing else refers to it. A test should confirm that chunk spawning and prop cycling produce the same objects as before.